Writing recovery records leaks resources. Every message loaded to build its recovery record leaves its MIME object open. This happens whether the write succeeds or throws, so memory and handles grow when many records are written. Those objects should be released as soon as the record is written or the attempt fails.

Progress reporting is also off in two places: the reindex step of a folder move, and the compact operation. Both seem to run ahead of the actual work. Percentages should track the work being done and not overshoot.

In the recovery-record loop I call MessageRetrieve with MimeDetailLevel.None. That gives me archiveInfo and a mimeEntity. I get the display subject and from/to through InternalGetDisplayFieldValues, build an ArchivedMessageRecord, and hand it to _recoveryRecordStore.WriteEntry. Nothing disposes mimeEntity afterwards. If either call throws, the entity is abandoned too, so a large rebuild holds one undisposed MIME tree per message until finalization. I'll wrap everything after the retrieve in try/finally and call DisposeHelper.DisposeAndNull(ref mimeEntity) in the finally. I prefer that to a using block because it matches the helper pattern used elsewhere and nulls the local. It should probably also tolerate a null entity, but I still need to check that. The risk is retention: if ArchivedMessageRecord or WriteEntry keeps the entity and reads it later, disposing early would break the written record. So I need to confirm that WriteEntry serializes the record before it returns.

The progress fixes are smaller. In the folder-move path, the reindex child context uses cntUpdateRecovery + 1 as its index, which probably overshoots. Changing it to cntUpdateRecovery - 1 presumably assumes the counter has already been advanced by that point. I still need to check where cntUpdateRecovery is incremented, so the index lands within 0 to fromFolders.Count. In the compact path, the percentage call increments currentAction itself. If currentAction is also advanced elsewhere in the same loop, that double-counts, so I'll stop incrementing it there. I need to confirm that the other increment really exists, or the reported progress will stall.

For tests, I want a check that every retrieved entity is disposed, including when WriteEntry throws. I also want a check that the written recovery records still read back correctly after disposal. Finally, progress values across a multi-folder move and a compact run should only go up and never exceed 100 percent.